D_STORES_ENC has no managed interface type that joins its dispatch interface with its PropertyChanged event source. Callers cannot write new D_STORES_ENC() and get one object they can both call and subscribe to. They must use the raw class or cast between interfaces. The same gap exists in the sibling record wrappers. It should be fixed consistently so consumers get the usual COM interop shape.

Right now the file holds only the coclass wrapper, D_STORES_ENCClass. Every member is an InternalCall extern routed to the COM object, ending with FromString. No interface is named D_STORES_ENC, and the class exposes no PropertyChanged add/remove accessors of its own. So there is no single type that carries both the methods of _D_STORES_ENC and the event of __D_STORES_ENC_Event. I plan to add the usual interop pair. The first part is a ComImport interface D_STORES_ENC that derives from both and carries a CoClass attribute pointing at D_STORES_ENCClass, so that new resolves to the coclass. The second part is runtime-implemented add_PropertyChanged and remove_PropertyChanged externs on the class. I prefer this to having callers cast to _D_STORES_ENC, which would leave the event unreachable through one reference.

The accessors take __D_STORES_ENC_PropertyChangedEventHandler. That delegate is probably declared with the event interface, but this still needs a look. I also need to check that the class already lists __D_STORES_ENC_Event among its implemented interfaces. The same pattern applies to HAND_WARRANTS, CSSF_OPTION, BATCH and the other record types. A test should create the object through the interface, call a member, and then attach and detach a PropertyChanged handler.